The SQLite table operations (checking whether a table exists, creating, dropping, renaming, copying a table and adding a column) each create a database command, run it, and then release it. If the SQL fails, for example when dropping a table that does not exist or creating one with a bad field list, the exception skips the release and the command is left open. Repeated failures can pile up unreleased commands and may keep the database busy or locked. Every command should be released whether the statement succeeds or throws, with the success behaviour and return values unchanged.

Right now each of these cases builds a `SQLiteCommand` against `connection`, runs `ExecuteScalar` or `ExecuteNonQuery`, and then calls `command.Dispose()` on the next line. That only works on the happy path. Everything between construction and `Dispose` can throw: the SQL may be invalid, the table may not exist, the new name may already be taken, and in the existence check the `(long)` cast of the scalar result also sits before the dispose. Any of these leaves the command undisposed until the finalizer gets to it, and an unfinalized SQLite statement can hold on to resources tied to the connection.

I'm going to wrap each command in a `using` block so disposal happens in a finally, whatever goes wrong. I could add try/finally by hand, but `using` says the same thing more briefly, and it matches what I'm doing to the `WebClient`/`Stream` and `StreamWriter`/`StreamReader` code in the other files. In the table-existence case the result has to be used after the command is gone, so I'll declare `long count` before the block, assign it inside, and keep the `count == 1` comparison and the `Rbool` return outside. For create, drop, rename and add-column, the command is built and run in one spot, so the declaration goes straight into the `using` header.

The copy-table case works differently. `command` is assigned in one of two branches, one of them building a `create table ... as select * from ... where 0 > 1` statement, before the parameters are added. I'll leave that branching alone and use `using (command)` on the existing variable, so the parameter adds and the execute sit inside the block. The catch is that a failure while building the command, before the `using` starts, isn't covered. But constructing a `SQLiteCommand` doesn't normally run anything, so this probably doesn't matter in practice. Folding the branches into one expression inside the `using` header would also work, but it would make that case harder to read for little gain.

None of this should change what the operations return or what SQL they send. Exceptions still reach the caller exactly as before; the only difference is that the command gets cleaned up on the way out. Other cases in this same method, and other code that creates commands or readers, probably use the same manual-dispose pattern and still need a look, especially anything that opens a data reader, where an undisposed reader matters more.

A test should run an operation that fails, such as `DropTable` on a missing table or `CreateTable` with a malformed field list, check that the exception still comes through, and then confirm the same connection can still run further statements and close cleanly without reporting busy or locked. A second check should confirm that the existence test still returns true for an existing table and false otherwise.